When a project is exported to a tender file, each bill's major materials should be written into the project database's material price table, alongside the normalized bill documents that are stored back. Right now they probably don't reliably land there, so exported projects can lack their material prices.

In the export path, each bill document is loaded into a BillData. Old-format documents then go through ConvertbNeedFx. After that, UpdatePrjRCJ is called with sysConn, prjid, billdataid, billdatacode and bd. This happens in both branches, and in the second one the call sits inside a try/catch. My suspicion is that inside this method the bare name sysConn does not reliably mean the instance's own connection. It is probably shadowed by a local or parameter, so the material rows go to the wrong connection or quietly fail inside that catch. Rather than renaming things around it, I'll pass this.sysConn explicitly in both calls, so the material write targets the same connection the class manages. Whatever else uses the local name still needs a look.

A test should export a small project that has an old-format bill carrying a major material such as 商品砼. After the export it should check three things: PrjRCJPrice holds that name, the stored bill now contains bNeedFx true, and a compressed bill has come back as plain XML.